When a random present gives a skill such as Freeze or Skip, the skill count the game shows can drift from the store balance. After a present, the skill count should rise by exactly the amount given and match the store balance.

Right now the present handler calls StoreInventory.GiveItem for the drawn item. Then, for the Freeze and Skip item ids only, it also calls SkillsManager.manager.GetSkill(...).Add(amount). SkillsManager's count now follows the balance change that GiveItem raises, so this second Add probably counts the present twice. The fix is to drop the special-case branches and let GiveItem be the only source. I'll add a short comment so no one puts the manual Add back. The alternative would be to keep the manual Add and stop SkillsManager listening to balance events. That would break store purchases, and the hard-coded id checks would also miss any future skill. Removing them also means currencies and other goods go through the same single path.

The onGavePresent subscriptions, the timer and SaveTimer stay as they are. I still need to check how SkillsManager subscribes, so that a skill given before it exists is not lost. A test should seed the draw to one freeze. It should then assert that both the store balance and SkillsManager's Freeze amount equal 6, which proves they rise together and only once.